Callers of CustomBehavior have to pass arguments that nearly always carry the same value: a killer to Death even when there is none, and a blend time to AnimatorCrossFade that the animation system ignores anyway. Both should be callable without them.

Today CustomBehavior declares Death(GameObject killer) as abstract with a required parameter. AnimatorCrossFade(string state, float time) also requires a time, though its own comment says a crossfade is now an instant play that ignores the blend time. Call sites probably want to write Death() when nothing killed the object, and AnimatorCrossFade(state) without a meaningless number. I'll give killer a default of null and time a default of 0.1f. That is simpler than adding overloads, and an abstract overload would force every subclass to implement one more member.

C# resolves optional arguments from the static type the caller uses. So the overrides in Custom2DController and PlayerControllerCustom should declare the same null default, or calls made through those types still need the argument. Death already copes with a null killer in its body, probably. The Dead state reads the stored killer, and that path still needs a look to confirm it handles null. A test should call Death() with no argument and check that the object ends up dead.